Buying a pack in the store does not unlock anything: once a purchase completes, the matching items stay locked. Each of the five packs (the last being ad removal) should clear its own lock, and the all-packs purchase should clear all five. Players who pay must get what they paid for.

SoomlaTest builds the store's goods, six in all, in the order the splash screen passes its ids. The first five correspond one-to-one to the gloves-and-rings, nail-polish, sticker, texture-and-edge-art and remove-ads locks, and the sixth is all packs. Nothing in this class reacts to a completed purchase, so the PlayerPrefsX locks that the first run sets never become false. I'll add a static handler that Splash can subscribe to SoomlaStore.OnItemPurchased. It finds the good's position in goods and clears the lock at that position. When the position equals the number of locks, it clears every lock.

Matching by position avoids a long switch on item ids. It does depend on the lock array staying in the same order as goods. I'll document that order next to the array. A good that isn't found gives an index of -1 and changes nothing. Tests should show that each single purchase clears only its own lock, that all-packs clears all five, and that unpaid purchases leave every lock set.